The tutorial hand hologram in the player control script still calls the tutorial-spawn animation coroutine the old way. The project no longer builds now that the animation play helper expects more arguments. The tutorial should keep appearing and hiding exactly as it does today.

When the tutorial is shown, the control script stops the Tutorial object's animation and the reverse coroutine, then starts animation.Play("TutorialSpawn") as a coroutine. When it is hidden, it does the opposite: it stops Play and starts Reverse. Both call sites pass only the clip name. The Play extension coroutine is probably being widened elsewhere to take a bool and a completion callback, so these two calls stop compiling.

The least invasive fix is to pass explicit values that keep today's behaviour: false for the flag, since nothing here asks for the new option, and an empty lambda for the callback, because nothing needs to happen when the spawn animation finishes. I also need to check what the false flag actually controls before I settle on it. I could add an overload that keeps the old one-argument form, but it is clearer to update the two callers. Reverse keeps its current call. Other callers of Play across the project still need a look. A test should start the game, trigger the tutorial show and hide, and assert that no errors are logged.